Several identifiers in the app are misspelled, which makes the code harder to read and search. Examples are `PublicParmerts` for the shared query-string builder, `adModle` in the ad view model, `IsVisibial` for the ad control's visibility callback, `GetDriversID` and `GetDrivrsUID` for the device helpers, `lenth`, `metmap` and `Fromat`. The names should be spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same: the same URLs, the same ad parsing, and the same hit-test toggling on the pivot. This is only a readability cleanup, and the build has to keep compiling.

In this view model, the ad-list URL property joins `WebCommonParams.CMSHTTPFORM[16].HttpUrl`, a "?", the result of the shared `PublicParmerts()` builder and "&platform=WP7". `GetADModel` fills a local called `adModle` from `ad_image`, `ad_name` and `ad_url`. It sets both `URL` and `Link` to the raw `ad_url`. It then switches on the `type` URL parameter to set `Type` and pull out `uid` and `pwd`, `targetUrl`, or `id`. An unknown or missing type falls through and leaves `Link` as the raw URL. None of that logic is wrong. The problem is only the spelling.

I am renaming instead of adding spelled-correctly aliases beside the old names. The old names are public, protected or local members inside this project, and keeping two names would leave the noise in place. Renaming the `adModle` local is contained inside this method. `PublicParmerts` is a protected static on the EngineLib base. Renaming it to `PublicParams` means every caller must change at the same time, including `KTopicUrlParmerts`/`KSoftUrlParmerts`, which I am also renaming, and the `KCartoonSource` overloads. I still need to search the whole solution for other callers of these, and of `GetDriversID`, `GetDrivrsUID`, `SaveDriversUID` and `Fromat`. Any caller I miss breaks the build.

The `IsVisibial` rename needs extra care. The page subscribes a handler method with the same name as the event on `adCtrl`, and the parameter has that name too. After the rename, the method `IsVisible(bool IsVisible)` has a parameter that shadows the method name inside its body. That is legal C#, and the body only reads the bool. I also need to check that the page class has no inherited `IsVisible` member that the new method name would clash with or hide.

I also have to keep every value the same. That means the same CMSHTTPFORM indices and the same query keys and their order. The rename must not touch the `type` switch, where an unknown type still leaves `Type` at its default. There is no logic to test. What matters is that the solution compiles, that the ad, topic and soft-notice URLs match their previous strings exactly, and that `GetADModel` returns the same fields for each type value.